When a folder is zipped with a skip predicate, only files at the top level are filtered. Files in subfolders that match the predicate still end up in the archive. The skip rule should apply to every file at every depth, so that excluded files never get packaged.

Right now zipFolderContents walks the directory. For each subdirectory it recurses with directoryPrefix plus the folder name and a backslash, but it passes null where the skip predicate goes. The existing comment says this outright: the predicate only applies at the top level. Anything the caller wants excluded, if it sits in a subfolder, gets zipped anyway. The fix is to pass skipFilePredicate through to the recursive call, the same way filesToConvert and changeFileName already go down. I keep the comment's point that subfolder separators are backslashes and that CleanName turns them into forward slashes.

One thing still needs a look. The predicate probably gets called with something at the file level, and I'm not sure whether that is a bare name or a prefixed path. Predicates that callers wrote for top-level names might behave differently on nested entries. I should also check whether any caller counted on subfolders being unfiltered. A test should build a nested folder with a matching file at the root and another one deeper down, then confirm both are left out while the non-matching files stay in.